The encounter end-to-end test expects the AI encounter to bring only a trooper and a tank. The encounter setup's unit types now include a sniper as well, so the test no longer matches the intended game data. The test should expect all three invaders and where each one spawns.

The test types "encounter" and "close" into the console and runs the engine loop for one second. It then gathers every UnitObject on the grid for which IsEncounterUnit is true. It asserts each unit's CoreUnit.name and its column,row, and currently expects exactly "Trooper 16,18" and "Tank 16,24". The unit types come from the setup data, which now has a sniper in it, probably in setup.json. That means a third invader appears and the exact-sequence assertion fails. The code itself isn't wrong; the test's expectations are out of date.

I'll add "Sniper 18,16" as the third entry and update the comment so it names the trooper, tank and sniper. The spawn tile follows the rule of taking the free tile nearest the headquarters. That tile still needs checking against a real run, not just reasoning. The assertion compares the full ordered sequence, so it pins down the spawn order as well as the tiles. The alert-mode check and the later turret/tank exchange should stay the same, but if the sniper is in range it might join that fight. I still need to look at that.